In the hex-file loader, the local variable `hexCount` is misleadingly named. It does not count hex records in general. It is the value shifted into bits 16 and up of each page's address. It should get a name that says what it is, so the address calculation reads clearly.

Right now `hexCount` starts at zero and goes up by one each time a record with `RecType == 2` is parsed, next to setting `UpperAddressFlag`. Its only other use is when a page's first record (`i == 0`) sets `WriteData[pageIndex].Address`: it is shifted left by 16 and OR-ed with `TempStruct.Address`. So it works as the upper half of the address. The name "hexCount" suggests a total of records or bytes, and anyone reading the address formula has to trace it back to learn that. The explanatory comment repeats the name, so it goes stale the same way.

I'm renaming it to `upperAddress`, which matches `UpperAddressFlag`, and updating the comment to match. It is a local variable, so no other file refers to it. I'm deliberately not changing how the value is computed. It is still a count of type-2 records, not a value read from the record. Changing that would be a separate change with its own checks. A test should confirm that loading a file with and without type-2 records gives the same page addresses as before.